The CEM report never uses the PDK templates for a final report. When the draft template relazioneCEMPDK.docx is present under %ProgramData%\ALRARO\Models, a non-draft report still depends on, and loads, relazioneCEMfinalBRIVOVO.docx. The final report should come from relazioneCEMfinalPDK.docx, alongside the PDK draft, so that both reports use the same PDK template set.

Right now the report-building method checks for two files in the common application data folder under ALRARO\Models: relazioneCEMPDK.docx and relazioneCEMfinalBRIVOVO.docx. If both exist, it loads the first for a draft and the second otherwise. If either is missing, it takes the else branch. So a final report pairs the PDK draft with a template from another set. An install that ships only the PDK final template falls back even though the right files are there. I need to change the final file name in two places, the existence check and the DocX.Load call. If I change only one, the check and the load disagree, and the load could fail on a file the check never confirmed. The draft file name and the fallback branch stay as they are.

The using directives for the BandStrategy, MessageBoxes, ToolTip and Properties namespaces appear to be unused. I'll remove them to keep things tidy. The build will confirm that nothing here still needs them. A test should place both PDK files under ALRARO\Models and check that a non-draft report loads relazioneCEMfinalPDK.docx. It should also check that removing that file sends execution to the fallback branch, and that the presence of a leftover relazioneCEMfinalBRIVOVO.docx makes no difference.